Saving rank results into the rank table loses data: the SQLite provider matches parameter names case-sensitively, so the rank info objects' PascalCase properties do not line up with the lowercase parameters in the insert SQL. Saved rows need to carry each field's actual values.

Right now the lambda hands rankInfos straight to AddRankInfos inside one connection and one transaction. The SQL it runs uses lowercase parameter names, probably engineId, engineName, keyword, rank, host, url, title and date. The rank info objects expose EngineId, EngineName and so on. Because the SQLite provider binds names case-sensitively, those properties don't match, and the values never reach the statement.

I'll project each rank info into an anonymous object whose member names match the SQL exactly, materialize it with ToArray, and pass that to AddRankInfos. I could rename the parameters in the SQL or the model's properties, but the model is probably used elsewhere, and this keeps the change local. AddRankInfos must accept a generic or object sequence rather than only the rank info type; I still need to check its signature. The file also needs System.Linq in scope for Select. A test should insert a rank info and read it back, asserting that every column, especially date and rank, holds the inserted value.